When the ID list in the combo box is reloaded and comes back with fewer IDs than before, restoring the previous selection can point past the end of the list. The reload should instead fall back to selecting the last available ID, so the refresh does not break.

Before reloading, the method records cbId.SelectedIndex in i, treating -1 as 0. It then fetches id_count entries through trace_class.get_id_list and refills the combo box. When f is nonzero it writes i straight back to SelectedIndex. If the new list is shorter, for example the old selection was the fifth item and only three IDs remain, i is out of range. A WinForms ComboBox probably throws ArgumentOutOfRangeException in that case, so the refresh fails.

My fix clamps the index with Math.Min(i, id_count - 1). This branch only runs when there are IDs, so I am assuming it requires id_count > 0 and the clamped value never goes below 0. The f == 0 path and the empty-list path, which shows "----", stay as they are. I also update the comment to describe the fallback. A test should reload with fewer IDs while a high index is selected, and check that the last ID ends up selected with no exception. It should also check that an index still in range is kept.